The processor file in Soap.NewDocLoader.Processor has built up a long list of using directives for namespaces it no longer touches: client-model namespaces, mapping contracts, factories and a static import of MiscRecordDataManager. The clutter hides what the file really depends on. It also ties it to assemblies it doesn't need. The file should import only what it uses, with its behaviour unchanged.

This file pulls in many namespaces that nothing in it seems to reference. Among them are Soap.Revit.RevitSystemMonitor.ClientModel, Soap.Version.DataCollection.ClientModel, Soap.Production.BimReAssign.ClientModel, Soap.GuardianContracts and its Mapping namespace, Soap.Factories, Soap.NewDocLoader.PropertyHierarchy, Soap.GiveMePower.ClientModel and several others. The static using for MiscRecordDataManager also looks unused. These probably remain from earlier refactors. I am cleaning the same kind of leftover imports across other projects in this pass, so this file fits that sweep. I'll keep the ones the body still relies on: Revit DB, RevitKnowledgebase, the Entity and Explorer namespaces, the toast notifications, Soap.Utils and GuardianPropertyContract. I'll also keep the two aliases, Exception and CancellationTokenSource.

The risk is small but real. If a type or an extension method is resolved only through one of these namespaces, removing it stops the build. The same applies to a member found only through the static import. I'd rather have the compiler confirm usage than trust an IDE hint alone, and I'd build every configuration. Removing imports can also change overload or extension resolution silently, so that deserves a look. There is no runtime behaviour to test. A clean build and the existing processor tests passing are the check.